The sales-side view models name the same enum members inconsistently. The deferred payment type is referred to as Debit, Pay_Later, Deferred or Credit depending on the screen, and product-search modes are called Barcode and Name. The payment and search enums are being brought to one naming scheme: a single Delayed payment type, and ByBarcode and ByName search modes. Every view model needs to compile against those names and keep behaving as it does now.

In this form view model, `_selectedProductSearch` defaults to `ProductSearch.Barcode`. The `SelectedProductSearch` setter compares against `Barcode` to choose between the barcode and name combo boxes. The `SelectedType` setter treats `PaymentType.Debit` as the deferred case: it enables the paid-value field and sets `PaidValue` to 0. `ChangeInvoicePaymentType` toggles between `cash` and `Debit`. Other view models use `Pay_Later`, `Deferred` or `Credit` for the same idea and `Name` for name search. Because the enum members are being consolidated to `Delayed`, `ByBarcode` and `ByName`, these references have to be renamed.

I'm doing a straight rename, not adding aliases or mapping values, so behavior stays identical. `cash` keeps its name, which means the toggle still flips between cash and the deferred type. The other affected view models need the same rename. That includes the damages one that uses its own `ItemDamages.ProductSearch`. XAML bindings or converters that name these members probably need a look too. A test should check three things: the default search mode shows the barcode combo, switching payment to Delayed enables the paid field with 0, and the toggle round-trips between cash and Delayed.